No test covers what happens when the coin prize machine awards a pilot the player already owns. That duplicate should pay the configured "xp value for duplicate" (50) into that pilot's saved XP. Without a test, a regression in duplicate handling would go unnoticed.

The prize-offer tests exercise the coin machine, but none forces a duplicate win. Forcing one is straightforward. After bootPastTheTutorial, I unlock every entry in the machine's chunked table by asking LootDropTableController for allLootEntriesInChunkedTables of SpecialCharacterController's prizeMachineChunkedTable. Whatever the machine then picks must be a duplicate. I seed Random.InitState so the run is repeatable. I top up the wallet by the "mystery box cost" from EnvironmentController. Then I drive the buttons through HostInput: press WinAPrizeButton, wait, press PurchaseMysteryBox, and wait long enough for the reveal.

I don't hardcode which pilot wins. I read UnlockDisplayController's currentItemID and currentIsDuplicate so the test survives changes to the table's contents. The test should pin two things. First, the display marks the win as a duplicate. Second, the player's "xp" + id key reads 50. Defaulting that read to 0 means a missing payout fails the test instead of passing by accident. The 50 comes from the configured "xp value for duplicate" value. If that configuration changes, this assertion has to change with it.